Boom masks lose their colours when they are saved and loaded. Every loaded mask comes back with the same colours instead of the ones it had before. The boom mask also cannot be unlocked in sandbox. Loaded masks should keep their own colours, and the boom mask should be available as a sandbox unlock.

Right now `BoommaskFisob.Parse` builds every `AbstractBoomMask` with a hard-coded colour seed of 1. Whatever seed the mask had when it was saved is thrown away, and every loaded mask gets the colours `GenerateColor` makes from seed 1. `AbstractBoomMask.ToString` writes the colour seed as the first field after the position, separated by "<oA>". So I can split `saveData.CustomData` on that separator, parse field 0 with the invariant culture, and pass the result in. I use invariant culture so that locale settings cannot change how the number is read.

The parse code already guards against a short `array` by replacing it with an empty `string[5]`. The new read goes straight to `CustomData`, so an empty or malformed string will throw. I should check that `CustomData` carries exactly what `ToString` writes, and decide whether a fallback seed is worth adding. In the constructor I also register `SandboxUnlockID.BoomMask` so the item appears in sandbox. A test should save a mask with a seed other than 1, reload it, and check that the seed and colours match.